The host's Tap is meant to act like pressing a wired button, but it can invoke private methods and methods on any active object in the scene, including managers that no button reaches. Taps should only reach public handlers of the top popup or the current screen.

Today Tap builds its targets from the top popup, the UIScreen, and every active MonoBehaviour in the scene. For each target it walks the type hierarchy with Public, NonPublic and DeclaredOnly. So a name such as MagnetsUnlimited or SaveLevel probably lands on a manager or some off-screen object and runs code that no button in the game is wired to. I'll narrow the targets to the top popup first, then the screen and the components under it via GetComponentsInChildren. I'll look up only public instance methods with no parameters. A plain public lookup still finds inherited public handlers, so dropping the base-type walk loses nothing. Keeping the scene-wide search with public-only lookup would still reach public manager methods, so the target list has to shrink as well.

BundlePopup's buy button is wired straight to ShopManager.PurchaseBundle, which is a manager method. It needs its own public ButtonBuyOnTap that forwards to the manager. Other prefabs wired to managers probably need the same check. A null screen must still fall through to "no handler named". Tap also becomes public so a test can drive it. The test should boot a fresh world and tap AskAgeEnded, MagnetsUnlimited and SaveLevel. It should then confirm that m_MagnetsUnlimited stays false and that no .svg file appears under the world directory.